A few small helpers in the namespace ExcelXBRLGen form code hold a value in a single-use local variable before returning it or looping over it. This adds noise to otherwise trivial methods. They should read more directly while behaving exactly as they do now.

Right now getSelectedStatement reads tvwPresentation.SelectedNode into a local and passes that local to getStatement. getSelectedHypercubeDef does the same with getHypercubeDef. In the member-flattening loop, the result of searchForMembers(item.DimensionItems) goes into a local list, and then a foreach adds each entry to result. Each of these locals is read exactly once and only names the expression, so I'll inline them: pass SelectedNode straight through, and iterate searchForMembers directly in the foreach.

Evaluation order and the number of calls stay the same. SelectedNode is still read once, and if it is null it still reaches the helper as null. searchForMembers is still called once per item, before its items are added, so recursion order and ordering in result are preserved. I could also replace the inner loop with AddRange, but I'm keeping the explicit foreach so the change stays purely cosmetic. No callers change. Existing tests should pass untouched; at most one should confirm that nested dimension members still flatten in the same order.